In the investments tree form, deleting a structure should move it under the recycle bin, the root collection of recycle type that the tree shows. Today the form may not know which node that is, so deleted items may not land under the bin. The tests should check the actual placement.

The form keeps a field, codParinteRecycle, as the parent for deleted structures. Nothing I can point to sets it when the tree loads. So after adp_Tree.Fill the form should scan _dtTree for the row with codParinte=0 and TipColectie equal to enum_tipuriColectii.recycle, and store its codNod there. The existing test only compares the deleted copy's codParinte with that same field. That is circular: if the field is wrong, the test still passes. I'll make it independent. It should look up the recycle root's codStructura in the Structura table. Then it should assert that the copy's stored codParinte in the database matches. It should also assert that the tree node for the copy has the recycle node as its Parent, using Assert.Same.

One edge case is several recycle roots. The loop keeps the last one, which is probably fine for a single-bin schema. The other tests also need attention. The installer-files test right-clicks the last root node to check the root-level menu. Once the recycle bin is a root with its own menu, that test should pick the last root that is not recycle.